The per-layer gap getters on the differential-pairs routing rule extensions (GetState_MaxGap_1, GetState_MinGap_1, GetState_PreferedGap_1) each store the forwarded value in a temporary and then return it, on a line indented with a stray tab. This is noise in a thin wrapper file. The wrappers should read cleanly and consistently, with identical behaviour.

Each of these extension methods casts the TV6_Layer argument to int and calls the interface's own GetState_*_1 overload that takes an int. It then stores the result in a local called result and returns it on a separate line. That return line is indented with a tab while the rest of the file uses spaces. The local does nothing: there is no check, no clamping and no logging between the call and the return. One doc comment even says the value is forwarded unchecked. I will return the call directly so the three getters share one plain shape and the mixed indentation goes away.

I am deliberately not adding any ordering check between min, preferred and max gap. The comments describe that as not enforced here, and changing it would alter behaviour. The int cast of the layer stays as it is. Other wrappers in the file probably have the same pattern and may deserve the same cleanup, which still needs a look. Behaviour does not change, so the tests only need to confirm that each getter still returns exactly what the underlying interface call returns for the given layer.